On machines without Microsoft Excel installed, the Excel export routines crash with an unhandled COM exception instead of reaching the existing "Excel not available" handling. The export paths should fail cleanly, without taking down the form, when Excel cannot be started.

Both vwr and vws construct an Excel ApplicationClass directly and then check whether excelApp is null, presumably to report that Excel is missing. That check is effectively dead code: a COM constructor never returns null. When Excel isn't registered, it throws, usually a COMException for a class that isn't registered. So the exception escapes before the null branch can run.

The smallest fix is to start excelApp as null, wrap only the construction in a try with an empty catch, and let the existing null check do its job. I'm catching everything rather than just COMException on purpose. Other failures are possible here, such as a missing interop assembly or a creation timeout, and any failure to start Excel should take the same path. The same change goes into both methods, and whatever follows the null check stays as it is.

A test should simulate creation failure and confirm that each method takes the null path without throwing. It should also confirm that normal behaviour is unchanged when Excel is present.